The database helper gives SQL commands the wrong timeout. The stored execution timeout is apparently in milliseconds, but it is passed straight to `SqlCommand.CommandTimeout`, which expects seconds, so commands wait about a thousand times longer than intended. Also, when a scalar or non-query execution throws, the connection is never closed, so one failed statement leaves the shared connection open and can break later calls on the same instance. Commands should time out after the intended interval, and the connection should always be closed after each execution, whether it succeeds or fails.

Both `DBConnect` constructors and the single-argument `NewCommand` set `_cmd.CommandTimeout` directly from `_time_out_exec`. `CommandTimeout` is in seconds. The field's value suggests it is a millisecond figure, probably shared with other timing code, so the effective timeout is far too long. I'll divide by 1000 at those three places rather than change the field, since other uses of it probably expect milliseconds and still need a look. Integer division rounds down. A field value under 1000 would become 0, which `SqlCommand` treats as no limit, so I should confirm the configured value is a whole number of seconds' worth. The `NewCommand(string, int timeout)` overload takes its own value. I need to check which unit its callers pass.

The second problem is in the execution helpers: the string-taking `executeScalar` (inside its loop, before the `break`), the parameterless scalar method, and both `executeNonQuery` variants. Each one calls `OpenDb`, runs the command, then calls `CloseDb` in sequence. Any exception from the server or from a timeout skips `CloseDb`. Because the class reuses one `_connection`, the next `OpenDb` on the same instance may fail on an already-open connection, or the pooled connection stays held.

I'll wrap the open and execute steps in try/finally and call `CloseDb` in the finally block. A `using` block would be the usual idiom, but it would dispose the shared connection the instance keeps reusing. It would also bypass `OpenDb` and `CloseDb`, which may hold state logic. The exception still propagates to callers, so behaviour stays the same for them apart from the cleanup. If `OpenDb` itself throws, `CloseDb` now runs on a connection that may never have opened, so I need to check that `CloseDb` tolerates a closed connection. Other methods that open the connection, such as any reader-returning ones, may have the same flaw and deserve a look.

Tests should check that a freshly built command's `CommandTimeout` equals the field divided by 1000. They should also check that after a failing statement (bad SQL, for example) through each helper, the connection's state is Closed and a following valid call on the same instance succeeds.